In the mount and unmount retry loops, the Win32 error code captured after a failed DefineDosDevice call sits in a vaguely named local, so readers can't tell what the logged number is. Give it a name that says it holds the last Win32 error, with logging behaviour unchanged.

Both retry loops call eRyImport.DefineDosDevice, one with flag 1 for mount and one with 7 for unmount. When the call returns false, they read Marshal.GetLastWin32Error into a local called iTem, log it as a string, log "mount is failed" or "unmount is failed", bump retry and sleep 500 ms. The name iTem says nothing about what it holds. I'll rename it in both places to dwErr, which matches the Win32 habit for error DWORDs and fits alongside names like bRes and szHidPartPath.

This is a pure rename. The value, the order of the log calls, the log text and the retry and sleep behaviour all stay as they are. I'll make sure the new name doesn't clash with any other local in those scopes. I also considered pulling the shared log-and-retry code into a helper, but that is more than this cleanup needs. No new test is needed; the code should build and log output should stay the same.